When building the VAT breakdown for bulk delivery invoicing, any error during grouping is silently ignored, so a partial or empty per-rate breakdown can be saved on the invoice. Failures should surface instead, so no incomplete tax breakdown gets persisted.

AltKdvAyrintisiHesapla groups the priced lines in the kalemler DataTable by VAT rate and sums KdvTutari, IndirimliTutar and withholding into a list of KdvAyrintisi. The whole body sits in a try with an empty catch (Exception), and afterwards ALTKDVAyrintisi is returned. A bad cell value or conversion failure midway therefore leaves the list holding only the rates handled so far, and the caller treats that as a complete breakdown. The invoice totals and the per-rate breakdown can then disagree without anyone noticing.

The smallest fix is to rethrow from the catch with a bare throw, which keeps the original stack trace. I could remove the try/catch entirely, but keeping it leaves a clear place for logging later. I can't yet say how the callers in this bulk process handle an exception, so I need to check that they abort or roll back the invoice rather than swallowing it again. The summary comment must also say that errors now propagate.

A test should feed in a table with an unparseable rate or amount and assert that the method throws and returns no partial list.